The instrument method that reads installed options is called `getOptionsUgly`. The name says nothing about what it does, and it sits in a codebase with other names that mislead or break convention. It should be renamed to say that it queries a given resource address for options, and every caller should be updated so the project still builds.

In this file, the options check creates an `N6030Instrument` when none exists and calls `getOptionsUgly(address, out installed)`. If that call succeeds, it reads the installed array at `OPTION_INDEX_DYNAMIC_SEQUENCING` (4) and `OPTION_INDEX_DDS` (5). The comment above those constants also names the method. The method takes an address and fills an `int[]`, so `getOptionsFromResource` describes what it does. I'm keeping the signature and return semantics the same so the index constants and the `!= 0` checks stay valid.

This is part of a wider naming cleanup. It also renames `BtnSeqMod_Click` to `btnSeqMod_Click`, gives the discovery dialog handlers names that match their buttons, and replaces the `_tmpEnable`/`_checkVal` locals with clearer names. For this file, I only need to update the call site and the comment. I should search the project for any other `getOptionsUgly` callers, including tests. There is no behaviour change, but the existing tests that call `BtnSeqMod_Click` by name string need that string updated to keep passing.